Several gameplay checks in the Creature class compare enums by casting them to int and testing against bare numbers: "is this character class 0", "is the warrior special skill 0", "is the strength skill 0", "is the mob priority above 3". Nobody can tell from reading them which class, skill or priority tier is meant, and the checks silently break if anyone reorders those enums. Please make these checks compare against the named enum members directly, so the intent is readable and the behaviour stays tied to the meaning rather than to declaration order. Gameplay must not change.

Several places in Creature decide gameplay by casting an enum to int and comparing it with a literal. HP_max gives a Character 1.5 times Att_Endurance when (int)charClass == 0, and HP_reg gives Att_Endurance * 0.02 instead of 0.01 under the same test. Blocking costs 1.5 times the damage in stamina when (int)ctrl.warriorSkill_Special == 0. The warrior block-reduction branch and the DamageMirror branch inside it are gated on class 0 and special 0. Mobs with (int)mobPriority > 3 get their own branch after the damageResist code. The "alive miracle" adds 0.2 to its 0.5 chance for class 0. A strong-attack kill heals 5% of the victim's HP_max when (int)warriorSkill_Strength == 0.

The ST_reg getter next to these already compares charClass with CharacterClasses.WIZARD and CharacterClasses.NECROM by name, so the named form is already used here. The others are just inconsistent with it. They also lean on declaration order. If a member is inserted ahead of the first one, every one of these checks silently starts matching a different class or skill. The comments even say "warriorSkill_Special at 0" and "warriorSkill_Strength is 0", which only shows how opaque the numbers are.

My plan is to replace each cast-and-literal with an enum comparison. Class 0 becomes CharacterClasses.WARRIOR, which the surrounding comments about warriors and BlockDefence support. Special 0 becomes WarriorSkillsSpecial.spec1_block and strength 0 becomes WarriorSkillsStrength.str1_Blood. I still need to confirm these are the first declared members with no explicit values that would shift them away from 0. The mob check becomes mobPriority > Mob.MobPriority.hero. That only matches current behaviour if hero's underlying value is 3, so I have to check that in the Mob enum before relying on it. C# allows relational operators on enum values of the same type, so no cast is needed there.

I could add small helpers such as an IsWarrior property on Character to shorten these repeated cast chains. That would touch other files and widen the change. The named comparisons alone fix the readability and fragility problem and follow the pattern ST_reg already uses, so I'll keep this to the one file. I'll leave the existing comments that mention "0" alone for now, though they read oddly afterwards and may be worth updating.

Edge cases are limited. The alive-miracle code casts this to Character without an is-check. That is unchanged, and I won't alter its behaviour here. The mob check uses a strict greater-than, so hero itself stays excluded, as it was with > 3. Nothing else should need to change if the enum values line up. If any don't, I would have to pick the member that currently carries that number rather than the one the name suggests, so gameplay stays the same.

Tests should pin the numbers. For a warrior, HP_max should equal hpMax + hpMod + 1.5 × Att_Endurance and HP_reg should use the 0.02 factor, while another class gets 1.0 and 0.01. Block stamina cost should be 1.5 × damage with spec1_block and 1 × damage otherwise. A strong-attack kill with str1_Blood should heal 5% of the victim's HP_max. A mob at hero priority should not take the high-priority branch, and the next tier above should.